When the polling step writes a Motivo like "@<description>: <event id>" that reports SUCESSO, the EFD-Reinf return XML is still filed in the error folder and XmlRetEnvio is never stored. Responses whose Motivo reports success should go to the success folder and be saved to XmlRetEnvio.

Right now the branch that saves the return into the Reinf_EnvioRetorno success location and assigns XmlRetEnvio needs Motivo to equal "SUCESSO" exactly. Anything else goes to the error folder and XmlRetEnvio stays as it was. According to the task, polling writes Motivo as "@<description>: <event id>". The exact match therefore misses a successful outcome whenever the success text sits inside that longer string. I'm switching the test to a containment check on "SUCESSO". Motivo can be null, so I use a null-conditional and compare against true, which sends null to the error path instead of throwing.

Containment is case-sensitive and matches the substring anywhere. A description that happens to contain "SUCESSO" in some other sense would also be treated as success. I should check what text polling really writes before relying on this. Tests should cover three things. The plain "SUCESSO" still saves XmlRetEnvio. A decorated message containing "SUCESSO" now does the same. Null and unrelated Motivo values still go to the error folder and leave XmlRetEnvio unchanged.